The game stores a running total of the "add steps for one" prop that players use, but nothing can read that total back. Other parts of the game need to see it, for stats, achievements or display, the way they already can for the radar total.

In GameDate, UpdateTotalPropNumsForAddStepsForOne reads the PlayerPrefs key "totalPropNumsForAddStepsForOne_dx" with a default of 0, adds addNum, and writes it back. Nothing returns the stored value, so callers that want the count have to reach into PlayerPrefs themselves and repeat the key string. The radar counter right above it already has a getter, GetTotalLeiDaNums, next to its setter. I'll add the matching getter, GetTotalPropNumsForAddStepsForOne, using the same key and the same default of 0, so an unset key reads as zero just as the updater assumes.

I'm not changing the updater to call the new getter. It already works, and leaving it alone keeps this change to a single read. The risk is a typo in the key string, which would give a silent 0. A test should call the updater with some amount and then check that the getter returns the old total plus that amount. It should also check that the getter returns 0 on fresh prefs.